Customer documents can be saved and reloaded with their ship-to addresses, but contacts attached to a customer don't come back reliably, or at least nothing verifies that they do. A contact created on a customer should survive Update and reload, so users don't silently lose contact names.

The existing round-trip test builds a customer with a fresh ID, adds a ship-to with CreateCustomerShipTo, calls Update, reloads via LoadByCustomerID, and checks the name and the ship-to city. Contacts get no coverage at all, even though they probably persist as another child collection of the customer much like ship-tos. Any child-saving logic in Update, or child-loading logic in LoadByCustomerID, that handles ship-tos but skips contacts would go unnoticed. Whether the persistence code handles CustomerContacts still needs a look, and it may need changing too.

Rather than write a separate contact test, I'm extending the same round trip so one save covers both child kinds together. That also catches one collection's handling breaking the other. The test should create exactly one contact named "Pat Buyer" and assert that the reloaded CustomerContacts holds a single entry with that name. Using Single pins the count, so a duplicate written on save fails the test as surely as a missing contact does. The test name changes to say it covers contacts as well.